The metrics request sends its date in a form that depends on the machine's current culture. On terminals with some regional settings the wire date may not come out as the expected year-month-day text with Western digits. That can break or mislead the receiving service. The date must be formatted the same on every machine.

SendMetricsRequest builds Date by calling date.ToString("yyyy-MM-dd") without a format provider, so it uses the thread's current culture. A custom pattern fixes the field order, but the culture can still change the output. With a non-Gregorian default calendar, such as Thai Buddhist, the year shifts, and the "-" separator is literal so that part is fine. A front terminal running under a local culture could therefore send a different calendar's year than the metrics service expects. The fix is to pass CultureInfo.InvariantCulture, which pins the Gregorian calendar and the plain digits.

I prefer this over setting the thread culture globally, which would touch unrelated UI formatting, or over building the string from Year/Month/Day by hand, which is more code for the same result. The comment about dropping the time of day and Kind still holds. Other DataContracts that format dates or numbers probably need the same check. A test should set CurrentCulture to something like th-TH, build a request for a fixed date, and assert the invariant Gregorian string.